CommandReference does not pass on CanExecuteChanged notifications from the wrapped command to handlers that subscribe after the command is set. Bound UI elements therefore never re-query CanExecute and stay stuck enabled or disabled. Every subscriber should hear every change, whenever it subscribed.

At present the command-changed callback does `newCommand.CanExecuteChanged += commandReference.CanExecuteChanged`. That evaluates the wrapper's event field to whatever delegate it holds at that moment, which is probably null or a partial list, and hooks that snapshot onto the inner command. Anyone who subscribes to the wrapper afterwards, which is the usual case for WPF bindings, is never reached. Unsubscribing the old command with the same expression is also wrong, because the field may no longer equal what was added.

I plan to subscribe one stable private handler, created once in the constructor and held in a readonly field. On each raise it reads CanExecuteChanged and invokes it with the wrapper as sender. Reusing the same delegate instance keeps the unsubscribe on the old command exact. A test should set Command, subscribe to the wrapper afterwards, raise the inner command's event and check that the handler runs. After swapping commands, a raise from the old command should no longer reach the handler.